The startup code, the WebView2 runtime check and the About dialog setup in the CommandChat application class each carry a small wart that makes the compiler and analyzers complain. A discard-named local is declared and then read back, there is an unused `runtime` variable, and there is a needless `VectorUrl` temporary. We want these cleaned up so the build is quieter and the intent reads clearly. Behaviour must stay exactly the same.

In OnStartup, the code declares `string _;` and passes it as the out argument to Libs.GetStoreLocal. Then it reads `_` back and hands it to AssemblyData.GetFilePath. Using `_` as a real variable that gets read is confusing, because readers and analyzers treat it as a discard, yet here the value matters: it is the local path that lets WorkPath differ for a store install. I'll replace it with an inline `out string localPath` and pass `localPath` on. That keeps the flow the same and states the intent. In the WebView2 check, the result of GetAvailableBrowserVersionString goes into `runtime`, which is never used; only the throw of WebView2RuntimeNotFoundException matters. Assigning the result to the discard `_` keeps the call and says so explicitly. I won't drop the call itself, since the throw is the whole point of that check.

In AboutDlg, the nullable `VectorUrl` local exists only to be copied into VerInfo.VectorUrl. I'll assign the conditional expression directly, which also removes the odd `string?` on a value that is never null. None of this touches other files, and StoreApp, WorkPath and the URLs keep the same values. A check worth keeping is that a store install still gets the store-specific WorkPath, so the out value has to keep flowing into GetFilePath. The runtime check should still return false when the runtime is missing.